The three-component vector type in Plugin.Interopability is called Vector32, but it stores double-precision X, Y and Z and is built from doubles. The name suggests a 32-bit float vector, which misleads anyone reading the view export and unit conversion code. It also clashes with its neighbours: the conversion from XYZ is already called ToVector3D, and the four-component type is Vector4D. Please rename the type to Vector3D everywhere it is used, including method signatures and swizzle properties, so the name says what the type is. Nothing should behave any differently.

Today the view export helpers all speak Vector32. ToPointTriple takes location, direction and up as Vector32, swaps Y and Z with Y negated, and passes them through ApplySiteTransform and UnrotateVector. ToRotatedVector, UnrotateVector, ApplySiteTransform and ToSitePoint return Vector32, and ApplySiteTransform and ToSitePoint build their offsets with new Vector32(northSouth, elevation, eastWest). The struct's constructor takes three doubles and its fields are doubles, so the numbers themselves are fine. Only the name is wrong.

The problem is that the name no longer matches the type's precision or its siblings. ConversionExtensions.ToVector3D returns a Vector32, which reads like a mismatch at every call site. Vector4D has a constructor from a Vector32 and a long run of three-letter swizzles, XYZ through YZZ, that return Vector32. A reader checking the feet-to-meters factors or the site transform could fairly wonder whether precision is lost on the way through. That doubt is what I want to remove.

The global using file puts the type's namespace in scope for every file. That suggests a cheaper route: add an alias so Vector3D resolves to Vector32 and leave the struct alone. I don't want that. It leaves two names for one type, and the misleading one stays as the real name in error messages and signatures. A full rename is mechanical and leaves one name behind, so I'll do that. The struct, its constructors, Zero, NegativeInfinity, PositiveInfinity and every swizzle property become Vector3D. The comment in the global using file that mentions the type by name changes too. The source file should probably move to match the type's name.

Then every user has to follow. That covers the ViewExporter methods, UnitConversion.FeetToMeters and MetersToFeet, ConversionExtensions.ToVector3D and ToXYZ, the Vector4D constructor and swizzles, and the local in Sphere.IntersectsBox. Further files use the type as well, and the compiler will list them. The swizzles on both vector types carry ContractMarker, so their return types must all change together. Whatever consumes that marker still needs a look, in case it refers to the type by name. Because the struct is public, any code outside this project that names Vector32 will break. That is a deliberate cost of the rename and belongs in the release notes.

Behaviour must not change. The constants stay as they are: the quarter turn, the 3.280839895013123 and 0.3048 factors, and the sign handling in ApplySiteTransform. So does the order of rotation, offset and swizzle. Since the struct is a mutable value type with public fields, the reassignments in ToPointTriple are plain copies, and the new name doesn't alter that. The Parse behaviour of splitting on single spaces, and the constructor from Vector4 that drops extra components, are also untouched.

Tests should pin down the arithmetic rather than the name. Take a ProjectPosition with a non-zero angle, offsets and elevation, then check two round trips. ToSitePoint followed by ApplySiteTransform should return the input in the expected units. ToRotatedVector followed by UnrotateVector should give back the original vector. These results should match what the code produced before the rename. A check that FeetToMeters and MetersToFeet still invert each other, and that a Vector4D swizzle returns the right components, covers the rest.